The building editor gives no way to see or edit the building's stories. Every zone therefore sits on the first story. A second zone whose floor lies over another zone's room is then flagged by diagnostic 1041 (floor not above the zone below), and the user cannot fix it. Users need to list the building's stories in the building editor, add new ones, and edit each story's name, elevation, floor-to-floor height, ceiling height, window head height and multiplier. The edits must be kept through save and reopen, so zones can pick the right story.

At present the building editor's layout table holds the usual rows plus the electric and gas utility-rate library rows. Nothing in it touches Building.Stories. To make zones placeable on other floors, I want a grid listing the stories by name in this editor, a way to add one, and the selected story's members as ordinary rows underneath. A companion change lets the zone editor pick its story from a combo box.

The obvious route is to let the DataGridView edit the list directly, with AllowUserToAddRows and in-cell number editing. Under Mono the grid fails on the new row it adds to a bound list, and it fails on a typed number. So I make the grid read-only with full-row selection, and I put a separate "Add story" button in the row below it. Its click adds a new Story named "Floor N", where N is the count plus one, and moves the position to that story. The name and the numeric members are edited through EditorLayout.AddRow bound to a story BindingSource, the same way other editors edit their fields. AddLabeled has to become public so I can place the grid and the button in the table. I offer no delete, because a zone whose story has gone falls back to the first story, and removing one would quietly move zones.

The story BindingSource has a subtlety. Under Mono, a child list taken from a source that had no Building yet stays empty. So rather than binding by data member, I hook buildingBindingSource.DataSourceChanged and point the story source straight at the current Building's Stories list. The name row gets the control name "StoryName", so it is not confused with the building's own Name row.

A test should open the building editor on the small project and find the "Stories" grid with two rows. It should click "AddStory" and get three rows, then type a name and an elevation and validate. Building.Stories should then hold the new story with those values. After that, the zone editor's Story combo should list all three stories, and choosing the new one should clear 1041. Everything should survive a save and reopen.